The splash screen's language dropdown has no end-to-end coverage. Nothing checks that clicking it opens the list, or that picking an entry is saved to preferences. I want a click-through test for this so the language picker on the first screen can't quietly stop working.

The click-through tests already drive layouts through scripted input with Play, Click and Layout, and read saved preferences back through Prefs(data). The splash layout "V02/Splash" has a "language" piece and a LanguageList. What is missing is a test that opens that dropdown and chooses a row. I'll reuse the existing helpers rather than poke the dropdown's state directly, because what I want to pin down is the real input path: the list opens on a click, and a second click on a row commits the choice.

To get the row position, I ask splash.LanguageList.Row for row 0, measured from the language piece's rect, and take its center. That keeps the test tied to the layout instead of hard-coded coordinates. The script clicks "language" at tick 5, then clicks the row at tick 10, and runs 15 ticks. I assert that "farm.ui.language" equals "es-419". That assumes row 0 is es-419, which I still need to confirm against the list's ordering. If it isn't, the test is checking the wrong entry.